The hot-seat test plays a match to the end but never checks which side the turn indicator points to. A regression that shows the wrong player's turn, or leaves the indicator on a player after the game ends, would slip through. The test should confirm that the indicator names the player about to move on every turn, and shows no one once the game is over.

Today the hot-seat test calls PlayToGameOver and then only checks the victory or draw labels. Move looks for the first deck section that has a playable card, clicks the card and line with the best gain, and returns nothing, so the test cannot tell whose move it just made. The screen dump now gives a TurnIndicator line that reads Player1, Player2 or none, based on the indicator's x position. So I make Move return the player's name, taken from the deck label with "Deck:" stripped, and null when no deck has a move.

In the test I replace PlayToGameOver with a loop that runs until VictoryLabel appears. On each pass it reads TurnIndicator before moving and compares it with "TurnIndicator: " plus the name Move returns. After the loop it asserts "TurnIndicator: none". If Move ever returns null, the assert fails on that turn, which is what I want. The other callers of Move should still work, since they can ignore the return value, but I will check them.